After a full-power break, balls fly off the table and end up in odd places, outside the cloth and outside the pocket rail. Then, when the player's time runs out, the computer's next shot does not reach any ball. Every ball should stay on the table, drop into a pocket, or sit on the return rail, even after the strongest break. The computer's first shot should actually strike a ball. A match that breaks on its opening shot is unplayable, so this matters.

The scene builder in the test support code gives each ball body PoolPhysicsManager.DRAG and ANGULAR_DRAG but leaves the mass at its default. WhiteBall.AddRigidBody gives a ball body mass 5 and drag and angular drag of 0.5. That method adds a body of its own and nothing calls it, so I cannot read the values from it. I will match them by hand in the builder and note why. A break with light, loosely damped balls is probably why balls escape the bounds. The robot's First_RoboHitDirectionList is set to fixed points at x = 10 with z at 0 and ±0.5. Robot reads a waypoint's position as a direction from the origin, so those points do not aim the cue ball at the rack. I will place each waypoint at the cue ball's centre where it meets the 1 ball: x = 4.45 − sqrt(4R² − z²), with z at 0 for a full hit and ±0.2 for the sides. I then subtract the white ball's position so it becomes a direction from the cue ball's spot.

For the break test, J17, I drag and slide to full power, run ten seconds, and check the fifteen numbered balls and the white ball. Each one must be on the table (|x| < 9.7, |z| < 5.3, y > −1.3) or on the rail (x near 11.44, y between −2 and −1.3, z between −16.5 and 3.7). The message names the ball and its position.

For J20, in a robot match, I break and wait up to 45 seconds for turn 1 with all balls stable. Then I record each ball's position and require the cue ball to move faster than 1 within 20 seconds. Finally, within 10 seconds, some ball must move more than 0.3 from its recorded position. This shows the computer's shot reaches a ball.